The local variable that holds the lower 12 bits of the fault identifier, used when formatting fault codes such as "C1234", has a misspelled name, `conutiveNumber`. This makes the decoding logic harder to read and search. It should read as "consecutive number", and the formatted codes must stay exactly the same.

The fault-code formatter splits `FailureComponentIdentifier` into two parts. The top nibble, from the 0xF000 mask shifted right by 12, becomes `systemCategory`. The low 12 bits, from the 0x0FFF mask, are appended as three hex digits. The comment describes that second value as the consecutive number, but the local is spelled `conutiveNumber`. It is just a typo, and it makes the code harder to grep for and to follow next to the comment.

The fix is a rename to `consecutiveNumber` at its declaration and at its one use in the "{0:X3}" format call. I'm not touching the masks, the shifts, or the category branches, so the output can't change. It's a method-local name, so nothing else needs updating. If a test doesn't already exist, one should pin the example from the comment: high byte 0x52 and middle byte 0x34 should still produce "C1234".